In the payment-account entity configuration, the `PenztarFokszam` mapping uses an uppercase lambda parameter `P`, while every neighbouring mapping uses lowercase `p`. Make the naming consistent so the configuration reads uniformly. The mapping's behaviour must not change.

The `PenztarFokszam` line maps the property to the "PenztarFokszam" column with a maximum length of 8 and marks it required. The comment above it says the same 8-character cap applies to every account-number column. The line works, but its lambda parameter is `P`, while `BankkartyaFokszam`, `UtalvanyFokszam`, `EgyebFokszam` and `Naplo` all use `p`. It is a cosmetic inconsistency, and it makes a reader stop and check whether something different is going on. I'll rename the parameter to `p` and leave the column name, length and required flag exactly as they are.

A parameter name is local to the lambda, so nothing else depends on it and the mapping's behaviour cannot change. No migration should be needed. In the same spirit, the view interface's `HibauzenetMegjelenitese` parameter `v` is being renamed to `uzenet`, which is also a name-only change. No new test is needed beyond confirming the model still builds with the 8-character required column.